The PrescribeSection class breaks on ordinary text. If a name, symptom or file path has an apostrophe, ampersand or angle bracket, its XML export is malformed and its HTML view shows broken markup. Looking up a section by a non-Latin name (for example a Chinese herb or formula name) finds nothing even when the row exists. Updating a section's current/status flags through the stored procedure ignores the values the caller passes. I want XML and HTML output that stays well formed for any text, name lookups that match Unicode names, and status updates that apply the requested values. The same fixes should go into the sibling section and chapter classes.

Today ToXML builds each attribute by pasting the raw field value between single quotes: Section, SeName, SeMainCure, SeSymton, SeVideoFile and the rest. ToHTML pastes the same fields straight into span elements. Nothing in either path escapes the text. A formula description with an apostrophe ends the attribute early. An ampersand or a less-than sign makes the document unparseable, and in the HTML view it changes the markup. This is ordinary content in a prescription database, not a rare case.

For XML I'll wrap each value in System.Security.SecurityElement.Escape. It escapes the five XML special characters, including the apostrophe, which matters because the attributes use single quotes. Each append already sits behind a null check, so Escape never sees null. For the HTML lines I'll use System.Net.WebUtility.HtmlEncode rather than the XML escaper, since this is HTML output and it needs no System.Web dependency. These HTML lines have no null guard. HtmlEncode returns null for null input, and concatenating null yields an empty string, so a missing field still prints as empty, as it does now. I'm leaving the numeric and IDX parts alone because they come from ToString on integers.

FindByName builds its SQL by hand and already doubles single quotes in sValue. The comparison literal lacks an N prefix, though. SQL Server therefore reads it as a varchar literal in the database code page, and characters outside that page probably turn into question marks, so a Chinese name never equals the stored value. I'll add the N prefix and keep the quote doubling. Moving this one method to a parameterised query would be cleaner. The rest of the class builds SQL strings the same way, however, and this task is about the Unicode mismatch, so I'll keep the change small.

The stored-procedure method that sets @IDX, @XCurrent and @XStatus fills those parameters from the instance fields IDX, XCurrent and XStatus. Yet the method evidently receives iIDX, iCurrent and iStatus, probably as arguments. As a result the caller's values are ignored: the update hits whatever row the object last loaded, with its old flags, or uses defaults if nothing was loaded. I'll bind the parameters to the incoming values. I should still check the callers, in case any of them relied on the field fallback by passing placeholder arguments.

The same patterns are copied across the sibling classes: DGDrugUsageSection, the DrugPairChapter class in Com.Torvilio.Pair, DGDrugSection, and probably others. Each needs the same four fixes so the behaviour stays consistent. I also need to check what consumes the XML. A real XML parser will unescape the entities transparently. Code that pattern-matches the raw string, for example looking for an apostrophe or a literal ampersand in a path, would now see entities and needs a look.

Tests should cover four things. First, a section whose Name and VideoFile contain an apostrophe, an ampersand and angle brackets: its ToXML output should load with an XML parser and round-trip to the original values. Second, ToHTML on that same section should put the encoded text, not live markup, inside the span. Third, FindByName with a non-ASCII name should return the row inserted with that name. Fourth, the status update should be called on an instance whose own IDX, XCurrent and XStatus differ from the arguments, and afterwards the row matching the argument IDX should carry the argument flags.